The detail screen for an ixdetec has fallen out of step with the reworked model and resources. Its invitee section still groups people by an older set of answer values and still imports resources through a namespace that is now a class, so this part no longer lines up with the rest of the inbox. The accepted, declined and invited groups should decide visibility and their expand or collapse icon from the invitee answer values the model uses now. Other behaviour stays the same, including no icon on an empty group.

This part of the inbox detail view model sets up the three invitee groups. From the incoming inviteeStatus it decides which of the accepted, declined and invited lists start expanded, and it picks each header's icon through GetCollapseImage. That method switches on a status. It returns null when the matching collection (AcceptedInvitees, InvitedInvitees or DeclinedInvitees) is empty, so an empty header shows nothing to expand. Otherwise it returns Images.CollapseIconGrey when the group is visible and Images.NextIconGrey when it is not. All of this is keyed on IxdetecInviteeStatus.Accept, Decline and New.

The cause is a model rework happening around this file. The detail view model is now built from an ixdetec id and reads from the local store. The shared InviteStatus has its unanswered member renamed to Invited. Resources is now referenced as a class, and sibling control view models already bring it in with a static using. This file still names the old status type and imports Resources as a namespace. It is out of line with the rest, and probably no longer builds. Images and the other resource members are reached through that import, so I change it to a static using of Ixdetec.Client.ClientService.Resources, the same form the neighbouring files use.

For the statuses I move everything onto InviteeStatus.ACCEPTED, DECLINED and INVITED. That covers the initial visibility, the initial collapse images, and the case labels in GetCollapseImage. Old New maps to INVITED, which fits the InviteStatus rename to Invited elsewhere. I could add an alias or a local mapping from the old names instead, but that would keep a second vocabulary alive in one file while the rest of the inbox has moved on. A direct rename keeps the switch and the comparisons readable against the model. GetCollapseImage is used as a switch, so its case labels have to be constants. That only works if the new members are constants of a type the switch accepts, and I should check their declaration.

The three header commands are the awkward part. ExecuteAcceptedHeaderCommand, ExecuteInvitedHeaderCommand and ExecuteDeclinedHeaderCommand toggle their list and then call GetCollapseImage with the bare literals 1, 0 and 2. Their comments say each literal must match the corresponding status so the switch takes the right branch. I update those comments to name the new members. I still have to look up the numeric values of ACCEPTED, INVITED and DECLINED. If they differ from 1, 0 and 2, a header tap falls through to the default icon instead of its own group's icon. Passing the named members there would remove that dependence entirely, so I need to confirm this before finishing rather than assume it.

I also need to check the callers. Whatever supplies inviteeStatus to this constructor must now pass a value from the new set. The other DetailIxdetecViewModel code that fills the three collections should sort invitees by the same values. If the two disagree, a group could start expanded while its list sits empty, or the reverse. Both still deserve a look.

Tests should pin down a few things. Starting with each of the three statuses expands exactly the matching group. An empty group gets a null icon whatever its visibility. A non-empty visible group gets the collapse icon and a hidden one gets the next icon. Tapping each header flips its visibility and moves its icon between collapse and next, never to the default branch.